The audio manager's effect and voice playback methods carry a leftover local flag that is set but never changes what happens. They also wrap the pool-growth step in a condition that is always true. The startup code that reads the stored BGM, effect and voice volumes into mute flags uses a roundabout ternary. Together this makes the file harder to read and suggests paths that do not exist. Please simplify these spots so the code says what it does, keeping runtime behaviour exactly the same: same mute results, same pooling, same coroutines.

At startup the manager makes sure the BGMVolume, EffectVolume and VoiceVolume keys exist in PlayerPrefs, seeding each with its default. It then sets muteBGM, muteEffect and muteVoice from a ternary of the form "stored value equals default ? false : true". That is just the inequality spelled out backwards. I can write each as a direct comparison with !=, and that gives the identical boolean for every stored value. That includes the exact float comparison the current code already does. I am not touching the mute rule described in the comment above it. This is purely a readability change.

The playback methods for effects and for voices both follow the same shape. They look up the clip in dicAudio by name, log it, and walk the matching pool (listEffectPool or listVoicePool) looking for an inactive entry to reuse. If one is found, they configure it, start it, and return its AudioSource right there from inside the foreach. Before that return they set a local bool b to true. After the loop they test "if (!b)" and build a fresh AudioData. Because every place that sets b to true is followed immediately by a return, execution only reaches that test with b still false. The test is always true. The second b = true inside the fallback block is likewise followed only by DontDestroyOnLoad and a return, so it is dead as well.

I considered keeping the flag and instead using break to fall through to a single return at the end. That would restructure working code for no gain and mix two styles. The early-return-from-loop pattern is already how reuse works, so the clearest result is to drop b entirely and un-nest the fallback. After the loop, the code then just creates a GameObject named after the clip. It adds an AudioSource, sets clip, playOnAwake false, loop (the parameter for effects, always false for voices) and volume from the matching PlayerPrefs key. It plays the sound and adds the entry to the pool. For effects it registers InitEffectAudio in dicInitCoroutine only when not looping; for voices it always does. It calls DontDestroyOnLoad and returns the source. I also fold the separate declaration and assignment of data into one statement, and keep the comments about pool growth and outliving scene loads.

The edge cases to keep in mind are mostly about not changing order. The non-loop check for effects has to stay ahead of DontDestroyOnLoad and the return, exactly as now. The voice path has to keep forcing loop to false. Reuse must still win over creation whenever any inactive entry exists, which the untouched loop guarantees. An empty pool simply skips the loop and grows by one, the same as before.

One thing still needs a look after restructuring. Now that the fallback block is unconditional, the found-clip branch always returns. If anything follows the if/else at the end of either method, such as a trailing return, it probably becomes unreachable and the compiler may warn. I will check the tails of both methods and the else branches, which stay unchanged.

For tests, I would pin the mute flags for a stored value equal to each default and for other values such as 0. I would also check that playing an effect twice while the first is still active grows the pool to two, and that playing again once one is inactive reuses it without growing. Further checks: a non-looping effect gets a dicInitCoroutine entry and a looping one does not, voices always get one, and the returned AudioSource is the one stored in the pool.